The label-placement code for the Ka/Kp coefficient labels beside the stratigraphy band uses misspelled local names: xPostion and yPostion on the left side, and xPostion2 and yPostion2 on the right side. The typo makes the code harder to search and read, and it tends to get copied into new code. Please correct the spelling to "Position" throughout this drawing routine. The labels must be placed exactly as they are today: same left/right offsets, same vertical stacking of the seismic pair values, and same handling when a label is re-added to the canvas.

Today, when a stratigraphy exists, the left-side branch sets up two locals. One is the horizontal anchor, taken from leftPosition. The other is the vertical anchor, from GeometryInfo.ZPtoYS applied to yStratLeftSide. Both are spelled "Postion". The routine uses them to place labelForKaLeftSide, labelForKaewLeftSide, labelForKpLeftSide and labelForKpewLeftSide. Each left label is right-aligned by subtracting its ActualWidth and dTxtLTo from the x anchor. Labels are stacked downward by adding dTxtL to the y anchor. The right-side branch repeats this with xPostion2 and yPostion2, built from rightPosition and yStratRightSides. Those labels sit at x + dTxtLTo, and their width plays no part.

The only problem is the misspelling. A search for "Position" misses these locals. Anyone reading the surrounding comments has to notice that the names do not quite match the word they mean. I want the names spelled correctly so the code reads cleanly and the typo does not spread.

I plan a pure rename: xPostion → xPosition, yPostion → yPosition, xPostion2 → xPosition2, yPostion2 → yPosition2. Each change covers the declaration and every use inside the same else block. The code also suggests larger cleanups. The left and right branches are near-duplicates, and the measure-and-arrange sequence repeats for every label, so both could be folded into a helper. I am leaving both alone. Either refactor would change the structure of code that handles layout timing, such as the ActualWidth and ActualHeight reads after Arrange. A spelling fix should not carry that risk. I am also not touching the mixed Italian and English comments such as "Misura nuovamente", or the "Measure AAgain" typo. They are comments, and a separate cleanup can handle them.

These are block-local variables, so the rename cannot reach outside the method. I still need to make sure I catch every occurrence. A leftover old name will not compile, because the old declaration will be gone. The risk is the other way: a new name that collides with something already in scope. xPosition, yPosition and their "2" forms could clash with a field or property of the same name on this class or a base class. A local would then quietly shadow that member, so I will check for such a member before settling on the names. The left names live in one else block and the right names in another. The suffix "2" keeps them distinct anyway, so the two sides cannot be confused.

Nothing else should need to change. The values assigned stay the same (leftPosition, rightPosition and the two ZPtoYS results). The arithmetic in every Canvas.SetLeft and Canvas.SetTop call stays the same. The dTxtL accumulation and the kaValue, kpValue, kaValue2 and kpValue2 count checks also stay the same. Because the names are method-local, no other file can refer to them.

A test here only needs to confirm that behaviour is unchanged. It should cover a stratigraphy with both single and paired Ka and Kp values on each side. Given known band positions, label sizes, dTxtLTo and dSimLTo, it should check that Canvas.GetLeft and Canvas.GetTop return the same coordinates for all eight labels as before. The left labels should end dTxtLTo short of the band, the right labels should start dTxtLTo past it, and the seismic pair values should appear below their primary labels. A clean build plus such a layout check is enough.